In the colosseum reward list, crane rewards show the wrong icon, and holding a crane icon opens details for the wrong crane. The list keys crane entries by the reward's incentive object id. That is the capsule's id, not the crane's. The icon and the hold details should both use the crane id of the capsule. Separately, the "next page" arrow appears on the first page even when there is only one page of rewards. The arrow should only show when another page actually exists.

When a crane capsule reward is built, the code looks up mCraneCapsule, and the crane slayer data is already read via mCraneCapsule.m_crane_id. But the sprite name is formatted as CraneIcon plus mIncentive.object_id. The IconList entry's unitNo_ also stores mIncentive.object_id, and a comment says the hold handler passes that value on as m_crane_id. So the handler gets a capsule object id where it expects a crane id, and the atlas lookup uses the same wrong key. Whenever the capsule id and crane id differ, both the sprite and the details are wrong. I'll use mCraneCapsule.m_crane_id in both places. That matches the slayer lookup and the level already taken from mCraneCapsule.lv. I'll also update the class doc comment and the inline comment so they say unitNo_ holds the crane id for flag_ 1. Changing the hold handler to translate ids instead would leave the sprite broken and keep two meanings for one field.

For the arrows, the first-page branch runs when pageNow_ <= 0 and pageMax_ >= 1, and it always enables Arrow_Next_. The page count probably includes the current page, so pageMax_ == 1 means there is no next page. I'll make the next arrow depend on pageMax_ > 1 and leave the other branches alone. I should still check how pageMax_ is computed to be sure.

Tests should check three things. A capsule whose object id differs from its crane id should show CraneIcon with the crane id, zero-padded to three digits. Holding that icon should open that crane. A single-page list should hide both arrows, and a two-page list should show the next arrow on page zero.